The enums in Ralvaro.Entities.Enums carry numeric values that matter but are not explained anywhere. Maintainers should be able to see which value each member holds, where the values start, and where numbers are skipped, so they do not break stored or exchanged values by mistake.

Today TIC_EGITIM_CINSIYET maps Kiz to 0 and Erkek to 1. TIC_EGITIM_FATURAKIME starts at Ogrenci = 1, so a default or uninitialised value of 0 matches no member. The enum further down the file has Anne = 0 and Baba = 1, then jumps to DigerYakin = 3, leaving 2 with no member. None of this is written down. Someone tidying up could easily renumber DigerYakin to 2 or add a zero member to TIC_EGITIM_FATURAKIME. The numbers are probably persisted or sent across a boundary, so either edit would quietly change what existing data means.

I could renumber the members to remove the gaps. That is the change most likely to corrupt existing values, so I only document them. I put summaries on the types and on DigerYakin itself, because that is where someone would try to "fix" the gap. Other enum files probably need the same treatment and still need a look. A test should fix the numeric value of every member, and should check that Enum.IsDefined is false for TIC_EGITIM_FATURAKIME at 0 and for the last enum at 2.